Once the second guest arrival's dialog has shown, the tutorial gets stuck. Every later boat arrival shows the GuestArrival2 dialog again, and it covers the factory tutorial's dialog. The arrival steps need to end so players can finish the whole tutorial without the cheat skip.

The arrival handler checks which tutorials have started, in a fixed order. The GuestArrival2 branch publishes a TutorialDialogMessage named "GuestArrival2" and adds no vehicle. Nothing in that branch ends the tutorial, so it stays started. Every later arrival lands in the same branch and shows that dialog again instead of adding the boat. I finish it with UserModel.FinishUserTutorial(TutorialId.GuestArrival2) right after publishing. I could wait for the dialog to be dismissed instead, but with no vehicle in this branch there is nothing later to tie the finish to. The first GuestArrival is different: it does produce a vehicle. Its VehicleView sequence has an empty callback after a 10-second interval, and that callback needs to finish GuestArrival, or the same stall happens one step earlier.

I should check whether finishing a tutorial moves on to the next one, such as BuildFactory. That probably happens somewhere else. The test should stop calling SkipTutorialCommand and play on from FactoryCrafting instead. After the next boat arrives, the dialog should be "BuildFactory1" and not "GuestArrival2". From there the test goes through the Ice Cream Parlor and the Jacuzzi's event until IsTutorialEnded is true and no dialog remains.